The PrivacyState class still reads as if the privacy controls lived in something called "Room 5". Its doc comments and section header say that, and a private helper is named Summary_ with a trailing underscore. Nobody reading the code today knows what Room 5 is, and the odd helper name hides what it computes. Comments and names should describe the privacy menu as users know it. Behaviour and public members must stay exactly as they are.

PrivacyState exposes ApplyPreset, TapCategory and ClearItemText, and each has a doc comment that ties it to "Room 5": the dropdown, the category list, the item that reveals everything. One section header says the same. These are the privacy menu's presets, category checkboxes and the "Show everything" / "Blur everything again" item, so I am rewording each reference to name the privacy menu. The public Summary property forwards to a private Summary_(). That helper returns the showing-everything sentence while Clear is set. Otherwise it returns Presets.Summary for the active preset, which is worked out from PrivacyEnabled and Categories.

The trailing underscore only exists to dodge a clash with the property name, and it says nothing about what the method does. I am renaming it PresetSummary. That name sits beside the existing PresetText and makes the difference clear: PresetText gives the title shown in the list, and the summary gives the longer sentence. I could inline the expression into the property instead, but a named helper next to PresetText reads better. The method is private, so the only caller to update is the Summary property itself.

The same cleanup touches other files: the Body2 tuple element, the LC and Hotkey comment wording, and the redundant FindLock in SettingsForm. Renaming the tuple element there means the test asserting on .Body2.Length has to follow. Nothing here changes behaviour. Existing tests on Summary and ClearItemText should pass unchanged, and the rename is worth a grep to confirm nothing else refers to Summary_.